The library should build with toolchains that only support C# language versions before 6. Several source files rely on static imports of ColorSpace (and one of Utility), and that syntax is rejected there, so the project cannot be built. The goal is the same behaviour and public surface, using only syntax those older compilers accept.

This filter base class currently pulls in MyLibrary.ColorSpace through a `using static` directive, so its fields and method signatures write YUVStruct, HSLStruct and RGBStruct unqualified. That directive is C# 6 syntax, and a compiler held to an earlier language version stops at it. Raising the language version requirement would be the wrong way round, because the point is to support the older toolchain. The types stay where they are and nothing gets renamed or moved. I qualify each reference as ColorSpace.YUVStruct, ColorSpace.HSLStruct and ColorSpace.RGBStruct. These are the types of the yuv and hsl fields and the parameter types of both UseOriginalPixel overloads. Those overloads are protected internal virtual, so the signatures are part of what subclasses override. Qualifying a name does not change the type it refers to, so existing overrides still match.

The same directive has to go from the other filter files, and from the one file that imports Utility statically. Any unqualified member of ColorSpace or Utility in those files then needs its class prefix. That covers static helper methods and constants as well as nested types, and each file still needs a check for leftovers. A plain search for `using static` across the project should come back empty. The real check is building with the language version pinned below 6, so that any remaining unqualified reference fails to compile.